The iterator interface that our collections hand out is named `uV1w`, and its methods are `fh`, `qjo3` and `hjoO`. Code that walks a collection, such as the pending-action loop or the per-node value flushes in this file, is therefore hard to read and review. Nothing in the names says "is there another element", "get it" or "drop it". I want the iterator type and its three operations to carry descriptive names across the codebase, and I want every caller to use them. Behaviour must stay exactly the same. This matters because these loops sit in layout and routing code that people change often.

This file consumes iterators in two shapes. The first is the pending-actions loop. It takes a cursor from `pendingActions.ri()` and keeps going while `fh()` is true. On each pass it calls `qjo3()` to get the next `UVXA`, calls `hjoO()` to remove it from the collection, and then runs `TjWg()` on it inside a try block. The second shape is a long run of near-identical blocks, one each for `nodeDValues`, `nodeEValues`, `nodeAValues`, `nodeSizes`, `nodeBValues`, `nodeCValues`, `nodeFValues`, `nodeLocations` and `edgeValues`. Each block gets an entry iterator through `mqf8.c<object>(... .r7())`, walks it, casts each element to `YqwA`, and looks up node or edge data by `entry.rz()`. A final block walks `flaggedNodes.ri()` directly. Every one of these loops depends on the opaque names of the interface.

The problem is legibility and nothing else. From the calling code you cannot tell that `fh` is the has-next check, that `qjo3` advances, or that `hjoO` removes the element just returned. The iterator contract is easy to misuse as it stands, for example by calling remove before advancing. With `HasNext`, `Next` and `Remove` in place, the existing advance-then-remove order in the pending-actions loop reads as plainly correct.

I'm renaming the interface itself to `IIterator` and its members to `HasNext`, `Next` and `Remove`. The alternative would be an adapter or extension layer over `uV1w`, but that leaves two vocabularies in use and still forces implementers to write the old names. The interface is implemented in several places, including the hash map's `EntrySetIterator`, the tree map's `EntryIterator` along with its key and value wrappers, and the skip list `Cursor`. A real rename is cleaner than a shim. The cost is that every implementer and every caller must move at the same time, or the build breaks.

So the work reaches well beyond this file. The `ri()` overrides on the set and collection types change their return type. So do the helper methods `c()`, `BjeZ()` and `CollectionUtil.GetEntryIterator`. Overrides of `qjo3` in derived iterators become overrides of `Next`, and internal self-calls such as `this.fh()` inside `EntryIterator.qjo3` become `HasNext()`. I still need to check that nothing reaches these members through reflection or string names. I also need to check `mqf8.hqfy` and any other iterator types I haven't touched yet, so that the compiler really catches every stray use.

In this file the edits are mechanical. The local variable types change from `uV1w` to `IIterator`, and the calls map one-to-one. Control flow stays as it is: the emptiness guards `r1()` and `rr()`, the casts to `YqwA`, the lookups through `LjXQ` and `njX4`, and the null checks on the returned data. The pending-actions loop keeps its order exactly, with `Next`, then `Remove`, then `TjWg`, so a failing action has already left the collection before it throws. The modification-count checks inside the hash map iterator move along unchanged.

There are no new behaviours to test, so the tests should pin down the old ones. The pending-actions loop must still drain the collection even when an action throws. Removal through the hash map and tree map iterators must still work, and a stale iterator must still fail its mod-count check. The skip list `Cursor.Remove` must still delete the right node. Each per-value flush must still apply entries only to nodes or edges that `LjXQ` or `njX4` resolves. A clean build with no leftover references to the old names is the first gate.